The copy constructor on PieceAnimals names its source argument `pieceA`. That reads like one half of a pair, not the template it really is. The parameter should get a name that matches the doc comment, so callers and readers see at a glance what gets copied. Behaviour must not change.

The constructor takes a `Piece` called `pieceA` and passes its `id` and an empty string to the base constructor. It copies `angle_1`, `angle_2`, `angle_3`, `diff` and `AnimalName` from it. The summary already calls this argument a template and says no touch points are carried over, so each detection gets its own object. The name `pieceA` hints at a comparison between two pieces, maybe A and B, which this constructor never does. I'll rename it to `template` so the signature and body match the comment.

This is a rename only. Every field assignment and the base call stay as they are. Callers that pass the argument by position are unaffected. Any call that uses the named argument `pieceA:` would stop compiling, so the project probably needs a quick search for that. Existing tests of the copy behaviour should pass unchanged. If there is no such test, one should confirm that the id, the three angles, `diff` and `AnimalName` are copied and that no touch points come across.